The message box helper used across the agenda forms has been renamed. This form still calls the old `ascMessageBox` name in its report-card generation handler, so it no longer builds against the shared tools. It needs to call the new `evberaMessageBox` helper, with the dialogs behaving exactly as they do today.

In the report-card (vysvedčenia) generation handler, this form shows two dialogs through `ascMessageBox.Show`. The first is an asterisk notice asking the user to pick a class, followed by a return. The second is an exclamation notice with an OK button when generation fails. Other forms are being moved to `evberaMessageBox.Show` with the same argument lists: owner, text, caption, and optional buttons and icon. So the helper has probably been renamed in the shared tools, and calls to the old name will break the build.

I'll swap only the class name and leave each call's arguments alone. That keeps the texts, the "Fabrikam Agenda - Oznam" caption, the icons and the early return unchanged. I'll keep both overloads as they are: one with the owner and icon, one without the owner but with explicit buttons. One other file qualifies the call as `MainTools.evberaMessageBox`. Here I'll use the bare name, which depends on this file's imports, so I still need to check that it resolves. There is no logic to test. A build plus a check that both dialogs still appear is enough.